The stacking dialog drops the last full group of traces when that group ends exactly at end of file. It also sizes its trace buffer one element too large, so reads take in more than one record. Stacking should use every complete group. Buffers should hold exactly one group of records.

In dlgStack, TffileArray is ReDim'd to (Long08 + 4) * vIndex. In VB that is the upper bound, so the array holds one Single more than vIndex records of Long08 + 4 samples. The end-of-file guard compares bytePosition + (Long08 + 4) * 4 * vIndex with LOF. bytePosition is a 1-based FileGet position, so a group that ends on the file's last byte ends at bytePosition + size - 1. The current test therefore throws away a complete final group that fits exactly. Those are two off-by-one errors, and together they make the read overrun by one Single and reject valid data at the file end.

The fix is to subtract 1 in both places: the ReDim upper bound becomes count - 1, and the guard compares the last byte position, not one past it. I don't want to move to 0-based positions, because every other reader computes 1-based offsets the same way. dlgSkip, dlgCompress, LocalPeaks, dlgFilters, TopC, dlgSubDC, dlgBkGr, dlgSurfMan, SaveAsDat, dlgCut and MDIParent1 all have the same pattern and need the same correction, so the guards stay consistent. A test should stack a file holding exactly N full groups and check that N groups come out. A file with one extra byte short of another group should give the same result.